The area scenes the test harness builds are missing pieces the real game has, so several in-area behaviours cannot be exercised. The exit dialog's Yes does not take the player back to the map. The top bar has no navigation computer or places of interest. The GUI lacks the unit display. Right clicks on ships or places do not reliably give orders. In CeresFind, the tutorial's closing story runs at the wrong time. The area scenes should come up with these parts present and set up, so that tests of area play behave like the game.

Today the area's thing list gives "Gui" GUI, AudioSource, SwitchCamera, ShipGUI2, TimeControl and GUITest, and it stops at the Notifier. The wiring step ends by emptying each group's ShipsInGroup and giving GUITest a blank HardP placeholder. So GUITest's ExitAvailable keeps whatever default it has, and the exit dialog probably cannot leave for the map. Nothing provides a LandMarks or a PlaceOfInterestHandler, which the top bar and the area scripts probably look up by name. The CameraClickLookAt2 masks, Ignore and IgnoreMove, are left at their defaults, and if those are zero the right-click ray hits nothing.

I plan to add UnitDisplayer to "Gui" and add "PointsOfInterest" carrying LandMarks and "PlacesOfInterest" carrying PlaceOfInterestHandler to the shared area list. PointsOfInterest has just been dropped from the solar list, so it now belongs to the area. In the wiring I set ExitAvailable to true and give LandMarks empty PrePlace and PrePlaceName arrays, because it starts with no preset places and null arrays would probably fail in its loops. I set both click masks to every layer but layer 2, "Ignore Raycast". I want that rather than all layers, so the ray still passes through objects marked to be skipped.

CeresFind needs its own object, "10TutorialEndM2" with EndTutorial, so it gets a separate list of its own. The tutorial's end story must not run on wiring. I disable the component in the wiring, before its Start runs, when the scene is "CeresFind". I rely on LoadScene to restart the ReEnteringScene on each entry, rather than leaving the script to fire by itself. I should still check that LoadScene actually re-enables or re-runs it on entry, and that the CeresFind list is merged into the scene's things wherever the per-scene lists are picked.

Tests should pin down several things. From an area, the exit dialog's Yes loads the map. A right click on a ship or a place issues an order. The navigation computer opens with no places. In CeresFind the after-fight dialog does not start on the first load and does start once the area is re-entered through LoadScene.